Resolving IElronexResetPasswordViewModel from the container finds no registration, although an entry for it exists, so the Elronex reset-password screen cannot get its view model. The interface should resolve to ElronexResetPasswordViewModel, with one instance per graph shared with code that asks for the concrete type, as the existing entry intends.

The entry for "Mobile.ViewModels.CId.Elronex.IElronexResetPasswordViewModel" sits in a different GetRegistrations method, after the IBonusRepositoryItemsContainer check. That method returns EmptyArray when nothing matches. The dispatcher probably sends this full name to GetRegistrations80, not to the method that holds the entry, so the lookup lands where no entry exists and the interface counts as unregistered. The entry itself looks right: SingleInstancePerTheGraph, Owned.TheGraph, with both the interface and the concrete class as services. The string must match the namespace exactly, including the case of CId and Elronex. So I move the block, with its comment, to the top of GetRegistrations80 and delete it from the old method. A second copy should not stay behind, or the two could drift apart.

How the dispatcher picks a method per type name still needs a look, so I can confirm that 80 is the right one and not just a plausible one. Tests should check three things. Resolving the interface returns an ElronexResetPasswordViewModel. Resolving the interface and the concrete type within one graph gives the same instance. Two separate graphs get different instances.